Reading profiles one byte at a time puts every profile after the first at the wrong device address. Its stride does not match the stride the writer uses. Profiles beyond profile 0 come back wrong or unrelated to what was written. A read of several profiles should give each one its own data.

The byte-by-byte reader fetches each profile byte from 512 + p * ProfileSize + i. The writer stores it at 512 + p * ProfileMemSize + i. ProfileSize is meant to be the profile block plus UseMacro macro blocks, so it differs from ProfileMemSize. Its initializer also runs before MacroSize and UseMacro are initialized, so it reads both of them as zero. For p = 0 the two addresses agree, so a test reading one profile can't see the bug. Any later profile is read from the wrong place. I'll switch the reader's address and its progress calculation to ProfileMemSize, matching the writer, and update the writer's comment. I'll also move ProfileSize after MacroSize and UseMacro so it gets a real value.

The device test should read two profiles. It should put a marker at 512 + ProfileMemSize + 1500 and expect it in FullData[1][1500]. It should do this for both the block reader and the one-byte reader, while profile 0's byte at offset 5 still reads back correctly.